Several local variables in the licensing code have names that are inconsistently cased or say little, such as `targetuuid`, `clientModules` for a per-license module set, `value` for an access token, and `k` for derived key material. Readers have to trace each one to learn what it holds. The names should say what they hold, without changing behavior.

In LicenseMapper, the module-check loop stores the result of MapLicense in `targetuuid`. That breaks the camelCase used elsewhere, for example `licenseUuid`. In the mapping-build code, the set looked up per license UUID in `licenses` is called `clientModules`. The entries are simply the modules from `user.Modules`, so `modules` is the plainer name. The sibling controllers have the same issue: `value` holds the access token, `k` holds Diffie-Hellman key material, and `licenses` holds the result of a single GetLicenseAsync call. I'm renaming these to `targetUuid`, `modules`, `accessToken`, `keyMaterial` and `license`.

This is a pure rename with no logic or API change. The comparison keeps its ToLowerInvariant calls and Ordinal comparison, and the null-conditional on the mapped UUID stays as it is. Each variable is local, so nothing outside its method needs updating. I only need to check that no new name collides with an existing local in the same scope. The existing tests for license matching, mapping and the admin endpoints should pass unchanged, and that is enough to confirm nothing moved.